The data-access code that moves SMS messages to and from the ozekimessageout and ozekimessagein tables is hard to read because its local names mislead. In ReadMessagesForSending, a whole list is called `sms` and each item is called `sms1`. Lists of SQL statements are called `commandString` as if they held one string. Temporary variables exist only to be added to a list. I want these names to say what they hold, so the code is easier to review and change safely. Behaviour and the generated SQL must stay exactly the same.

ReadMessagesForSending selects up to `count` rows with stat=1 from ozekimessageout. It builds one OzApplicationSMS per row and collects them in a list, then returns that list. If an exception occurs, it logs the message, sets Connected to false and still returns whatever was collected. The list is named `sms` and the per-row object is named `sms1`. That is the wrong way round: a reader sees `sms.Add(sms1)` and `return sms` and has to stop to work out which is the collection. UpdateMessageSubmitResult, UpdateMessageAccepted and StoreIncoming each build a `List<String>` named `commandString`, and it holds many SQL statements. The name suggests a single string.

This is a readability problem, not a logic one. I want the names to match the types and roles. The list of messages becomes `messages` and each row becomes `sms`. Each list of statements becomes `commands`, which also matches the parameter name BatchUpdate already uses for the list it receives. In StoreIncoming, the `ins` temporary is only built and then added to the list, so I pass the concatenation straight to `commands.Add`. I considered pulling the repeated msgreferences insert into a helper, since it appears identically in both loops of UpdateMessageSubmitResult. I also considered merging those two nearly identical loops, which differ only in the stat value. Both are real restructurings, and each widens the review surface for a change meant to be obviously behaviour-neutral. I leave them for later and only rename.

Order matters for one rename. In ReadMessagesForSending I can only call the row object `sms` once the list no longer uses that name. C# will not let a nested local reuse an enclosing local's name. The other methods already use `sms` as the foreach variable, so after this change the same name means one message everywhere. That consistency is the point.

The same naming sweep should cover the neighbouring code. `Stoppnow` becomes `StopNow`. It is a public field, so every place that sets it to stop the loop must be updated together, and I still need to search the project for those places. `Logt` becomes `LogTimed`. `bcount` and `roundcnt` become `batchNumber` and `roundNumber`, and the short `s` becomes `incomingCount`. In the test-data helper, the `inserttest` and `del` temporaries go the same way as `ins`. In the spreadsheet import, `row` holds only the group cell, so it becomes `groupCell`, and `list` becomes `rows`. The comment that refers to the old name must change with it, or it will point at nothing.

Edge cases are about keeping what happens exactly as it is. In StoreIncoming, `msgs.Clear()` still runs before `BatchUpdate(commands)`. Inlining must not move the Add relative to the loop or change the concatenation order, so the string passed to Add is character-for-character what `ins` held. In UpdateMessageSubmitResult, the 1000-id split, the `cntr > 1` guard and the reset of `upd` all stay untouched. Only the list they append to is renamed. The SQL text, the Quote calls and the "yyyy-MM-dd HH:mm:ss" date format stay the same.

A test should pin down the output rather than the names. For given submitted and rejected lists, with writeReferences on and off, UpdateMessageSubmitResult should return the same statements in the same order as before. That includes a batch over 1000 ids, so the split is exercised. UpdateMessageAccepted should produce the single stat=2 update unchanged. StoreIncoming should hand BatchUpdate identical INSERT strings and leave `msgs` empty. ReadMessagesForSending should return one message per stat=1 row with Tag, Sender, Receiver, MessageData and MessageType filled as before.